Several identifiers in the gacha and big-mode code are misspelled. There is the local variable fileNamae, which appears in more than one image-loading coroutine. GachaManager's particle method is spelled ShowPartcileFunc. SelectStageManager's UpdateBogmodeFromGachaManagerFunc is misspelled, and DataManager has a few similar slips. These names make the code harder to search and read, and they invite new typos in callers. The spellings should be corrected everywhere they are declared and used, and behaviour, cache paths and download URLs must stay exactly as they are.

In DialogGetGachaPanel, CanPlayStateFunc calls _gachaManager.ShowPartcileFunc at the dummy button's position. SetBigmodeImageFunc builds a string named fileNamae from qID, a slash, qID again, fileTypeName and ".png". That string is used for everything after it. It forms the cache key under "GameData/LocalCacheQData/" for ES2.Exists, ES2.Load and ES2.Delete. It is appended to serverURL for the WWW download. It also serves as the key when the instantiated texture copy is saved back with ES2.Save. The misspelling is purely cosmetic, but the same name shows up in BigmodeComplete and in SelectStageManager as well.

The local variable is easy to fix. Renaming it only inside each method changes none of the string values, so cache keys and URLs come out identical. The public method names need more care. If I rename ShowPartcileFunc in GachaManager, every caller must change with it or the build breaks. The same applies to UpdateBogmodeFromGachaManagerFunc in SelectStageManager, which GachaManager calls through GameObject.Find. It also applies to DataManager's GetLastSelectBigmodeQStrFunc and SetLastSelectBigmodeQStrFunc and to SetSaveBlcokStateImageQFunc. I still need to search the whole project for their call sites. Keeping the old names as forwarding aliases would let me skip that search, but it would leave both spellings in place. I'd rather rename cleanly.

One risk is that string-based references would not show up as compile errors. Examples are inspector-wired UnityEvents, SendMessage calls, or button OnClick handlers that name these methods. These probably exist for none of them, but I should check scenes and prefabs. A test should confirm two things. First, SetBigmodeImageFunc still reads from and writes to the same cache path for a given qID and fileTypeName. Second, the gacha particle still plays.